The project list view and its container are still written against the old view types: the container derives from ContainerViewBase and takes a ControlHost, and the grid view derives from RecordViewBase. Opening a project record still builds a ProjectForm. The rest of the codebase is moving to the new view hierarchy and to the renamed goal detail form, so this file no longer matches the types around it. It needs to use the current base classes, host type and detail form.

ProjectViewContainer currently derives from ContainerViewBase. Its constructor and CreateChildView take a ControlHost, and CreateChildView returns a RecordViewBase. ProjectGridView derives from RecordViewBase and seeds its static ContactInformationForm registration from RecordViewBase.InitialPromotionLevel. CreateInformationForm constructs a ProjectForm. The surrounding code is being renamed in the same sweep. MotivationFormContainer moves to ToolbarViewBase with ViewContext. MotivationForm and MotivationModelView move to ChildView. The record pages now nest under GoalDetailForm.RecordPageBase. DialogLauncher is handed typeof(GoalDetailForm). Once that lands, this file would reference types and signatures that no longer exist, and the overrides would stop matching their base members.

I'll make the same mechanical substitutions here and change no behaviour. ToolbarViewBase replaces ContainerViewBase, ViewContext replaces ControlHost, and ChildView replaces RecordViewBase, including the static InitialPromotionLevel reference. GoalDetailForm replaces ProjectForm in CreateInformationForm. The constructor call stays (ClientApplication, (Guid)recordId, modified), so I still need to check that GoalDetailForm exposes a matching constructor and still yields the TeamRole return type. I also need to check that InitialPromotionLevel exists on ChildView, since MotivationForm reads sm_FormTypeState from it instead. Beyond a clean build, a test should confirm that the container still creates a ProjectGridView as its child and that opening a record produces a GoalDetailForm for the given id and edit flag.